The seed skill battle test walks through the battle menu step by step and never checks which stage it actually entered. If the stage-2 unlock or the "next stage" step silently fails, the test could pass or time out for the wrong reason. It should confirm that stage 2 is loaded.

Right now the test calls ButtonActionBattle, runs the loop for 0.5 seconds, and selects map 0. It runs the loop again, then calls ButtonActionNextStage and ButtonActionEnterDungeon on the map info popup, and asserts that ScenePlayGame is reached. The only sign that stage 2 was picked is that it sets MAX_STAGE_LEVEL_1 to "2" earlier. Nothing checks that the next-stage button moved the selection. The inline sequence also repeats navigation that other battle tests probably share through the PlayerTest base, which is likely where EnterFirstStage lives.

I want to replace the hand-written steps with EnterFirstStage. Then I assert that csStageController.GetSelectMap()["STAGE"] equals "2". The value is compared as a string because the map stores it that way. I still need to confirm that EnterFirstStage also steps to the next stage and waits for ScenePlayGame. If it does not, the new assertion will fail, and that failure is useful rather than hidden. The seed targeting wait and the empty-exceptions check stay as they are. The stage assertion pins down the precondition they rely on.